The license tests (the NetSuite license manager tests and the license checker tests) prepare their configuration in a way the add-in never does. Every test writes its own providers file, points registry settings at it and at the connection file, and then resets the whole configuration manager. This writes into the real registry of whoever runs the tests, and it tests a loading path that differs from production. I want the tests to set up configuration the way the add-in does: providers loaded once, and the connection file reloaded per test. A failed reload should stop the test at once.

Right now each constructor in the NetSuite license manager tests starts a fresh NetSuiteServer and creates a temp folder. It writes a Providers.xml whose NetSuite parameters carry the per-test defaults: the server's BaseUrl, the account, role 3 and the consumer and token values. It also writes an Insight.con holding one bare connection and a "Main" license. It then sets the "ProviderFile" and "ConfigurationFile" registry values, sets HelperFunctions.ConnectionFilePath and calls ConfigurationManager.Reset(). The license checker tests follow the same pattern with their own ProvidersXml and ConnectionsXml.

Two things are wrong with this. First, RegistryManager.SetValue probably writes real settings for the current user, so running the suite can point an installed add-in at temp files. Second, Reset() rebuilds everything from those registry values. The add-in itself loads its providers file once at startup, and the checker only reloads the connection file through HelperFunctions.ReloadConnectionFile. So the tests exercise a path that production never takes.

My plan is to split the work by lifetime. The providers file goes into a Shared Sub New. It writes once to a unique temp path and is handed to ConfigurationManager.Instance.LoadFile with a new ConfigurationFile, which matches how the add-in loads providers once. The instance constructor then writes only Insight.con, sets ConnectionFilePath and calls ReloadConnectionFile. I wrap that call in Assert.True, since I take the Boolean it returns as success. A broken connection file then fails in setup, not later as an odd license result. I could keep Reset() and simply drop the registry writes, but Reset() still probably reads the registry, and it would still hide whether the checker's own reload works.

Splitting the work this way forces a data move. The provider definition is now shared across every test in the class, but each test starts its own server with its own BaseUrl. The URL defaults can no longer live in the providers file. The provider keeps only the parameter names. The default values move onto the connection's own Parameters element in Insight.con, written per test with the current server's BaseUrl. I still call _connection.Parameters.DefaultUserValues() afterwards. I need to check that connection-level DefaultValue attributes are read and take precedence over the provider's (now empty) parameters, because otherwise the manager talks to no server at all.

Some edge cases need a check. ConfigurationManager.Instance is a shared singleton, and both test classes now call LoadFile from their static constructors. If both define a provider named NetSuite, I should look at how LoadFile handles a second definition with the same name, and whether the order in which the classes load matters. The static constructors write their files to a separate temp path per class and never delete them, the same as the per-test folders. The shared Sub New also runs before any instance, so it cannot depend on _server, which is why it uses only constant attributes. The same restructuring applies to the license checker tests, which still use ProvidersXml and ConnectionsXml; I need to check those constants hold what this setup expects.

For the tests themselves, setup should prove that ReloadConnectionFile succeeds and that GetConnection(1) returns a connection whose parameters resolve to the running server's URL and account. The existing license behaviour, with "Main" allowing at most two users, should keep its current expectations unchanged. No test should touch the registry any more.